The test helper that drives the end credits back to the front end is unreliable. It treats fighter 0 as the human, but after a horde challenge the human's fighter may come second. It kills the computer's fighter straight away instead of waiting for the last credit line to scroll off. An idle human can also drop out of the credits' fight. With a horde challenge test being switched back on, the credits need to end every time, so the test reliably reaches the front end.

Today EndCredits loops 20 times. Each time it reaches into the credits screen's private GameSim on the game thread. If both fighters are alive, it has fighters[0] kill fighters[1]. Then it waits one second for "PushScreenImmediately - FrontEndMainScreen". That hard-codes the human as index 0, which is wrong after a horde challenge. It also kills at once, though the credits only end on a kill after the last line has scrolled off. A kill before then is probably answered by a respawn, so it wastes the attempt. And since test keys don't reach the credits' fight, the human looks idle and may not be respawned.

So on each pass I pick the human as index 1 when fighters[0]'s controller reports IsAI(), and 0 otherwise. If that fighter has a PlayerFighterController, I set its LastInputTime to the world's CurrentTime so it counts as playing. I read the private bEndQueued flag by reflection and kill only once it is set, always with the human killing the computer. Reading the flag is better than guessing from time or counting kills, because it is exactly the condition the credits use.

Waiting for the scroll takes much longer than 20 one-second polls. So I raise the loop to 200 passes and pass an extra argument of 3 to KeyUntil. What that argument does depends on KeyUntil and still needs a look. The guards must still hold when the sim or fighters are null, and the ending check must short-circuit before fighters are indexed. The horde test, now unskipped, is what exercises all this end to end.